On machines whose regional settings are not US English, the next scheduled transfer time can get garbled or rejected. The control reads Nexttransfer in the fixed "MM-dd-yyyy H:mm:ss" form, but it shows and later saves the value in whatever date format the current culture uses. Once saved, the value no longer parses the next time it is loaded. The stored form must stay the same no matter which locale is active.

Both places that load the schedule parse m_schstruct.Nexttransfer with DateTime.ParseExact, using "MM-dd-yyyy H:mm:ss" and InvariantCulture, and that part is right. They then call the parameterless ToString(), which formats the date with the current culture's default pattern and calendar. m_NextSch is saved back as Nexttransfer, so on a non-US locale the round trip writes a string that the exact parse rejects on the next load, and control falls into the catch. With a non-Gregorian default calendar it can even write a different year.

The fix is to format with the same pattern string and InvariantCulture that the parse uses, in both spots, and to update the comment that still says the value is re-rendered in the culture default. A culture-aware display string would need a second field, and I'd rather not add that. Anything that shows m_NextSch to the user, or parses it elsewhere with a plain DateTime.Parse, probably needs a look, because it will now get the fixed form. A test should set CurrentCulture to something like de-DE and a culture with a non-Gregorian calendar, load a schedule, save it, reload it, and check that Nexttransfer is unchanged. It should also cover single-digit hours, since "H" does not pad with a zero.